The antenna attenuation property code still uses the old device-model and diversity-setting enum names. The project now calls these members by product model name (DWR_P01DN, DWR_R03D and so on) and by channel/antenna layout (_2Ch2Diver, _1Ch4Diver). Until this code uses those names it does not line up with the rest of the models layer and probably no longer compiles. Behaviour must not change. The model that mirrors branches A and B must keep doing so. In the two-channel diversity mode, the receiver's own reported C and D values must still be resent.

This code makes two model-specific decisions. In the write command, V2-capable models get all four branch values through ANT_ATT_V2. The remaining V1 models get two converted values through ANT_ATT. For one of them, currently written as DeviceModel.C2_Transmitter, branch A is sent twice. GetAllBranchValues and the preset-loading path also substitute ReceiverStatus.CommonStatus.AntAttV2_c and AntAttV2_d when the diversity setting is DiversitySetting.Off. GetAllBranchValues also mirrors A and B for that same model. Every one of these checks uses enum member names that the rest of the project is replacing.

The sibling property and receiver code map these old names to new ones. The mirrored V1 model is DWR_P01DN, which is also in the receiver's list of supported models. The "diversity off" state is DiversitySetting._2Ch2Diver, the same value the receiver uses to hide channel index 1. The four-antenna state is _1Ch4Diver. So the fix here is a straight rename: C2_Transmitter becomes DWR_P01DN in both the command builder and the mirroring branch, and Off becomes _2Ch2Diver in both C/D substitution checks. I could put a helper or a mapping table between the old and new names, but that would keep two vocabularies alive. All the code shown is moving to the new names directly, so the rename is the better choice.

The main risk is getting the mapping wrong. If the C/D substitution were keyed to _1Ch4Diver instead, V2 receivers in four-antenna mode would have their C and D edits overwritten by stale status values. Two-channel mode would then send whatever the branch properties hold. The conditions have to match what the receiver code does for the same state. The explanatory comments still say "C2_Transmitter" and "diversity off", so they need a look so they don't point at names that no longer exist. Beyond that, the rest of the project that references these enums needs checking for leftover old names.

Tests should cover both branches of the command builder. A V1 DWR_P01DN should send branch A's converted value twice. Another V1 model should send A and B. A V2 model should send all four values. For GetAllBranchValues, editing branch A on DWR_P01DN should also set B, and editing B should copy into A. On a V2 receiver in _2Ch2Diver, edits and preset loads should carry the reported AntAttV2_c and AntAttV2_d. In _1Ch4Diver, the property values should be sent unchanged.